The attachment panel control no longer builds against the library's reworked model enums. Its control type, the default shown for its read-only colour, and the read-only colour it gives its inner attachment box all still use member names from the older scheme. It also imports a namespace the rest of the library is moving away from. Sibling controls such as the multi-date picker and the page container are being updated in the same way. I want this panel to compile and report its type under the new naming. Its designer code and its runtime setup should agree on how the inner box looks when read-only.

Right now the panel's ControlType returns ControlTypes.AttachmentPanel. The ReadOnlyColor property carries a DefaultValue of ReadOnlyColors.SystemColor. The inner t_atb_Attachment box gets ReadOnlyColors.WindowText in two places: the runtime initialisation, next to the OnOpenAttachment and ReadOnly wiring, and the designer-generated InitializeComponent block. The Model enums are being reshaped across the library. Sibling controls now use names like UMultiDateTimePicker and UPageContainer, and ReadOnlyColors values like Standard and Unchanged. So these old member names probably no longer exist, and this file breaks the build. The using for BRIRITOR.UStyle.ToolBoxEx looks like the same kind of leftover. I should check that nothing in this file still needs a type from it before I drop it.

The fix is to map each old name to its new equivalent rather than add compatibility aliases to the enums. The other controls are being renamed outright, and one consistent scheme is easier to keep up. ControlType becomes ControlTypes.UAttachmentPanel, following the U-prefixed pattern. For the property default I use ReadOnlyColors.Standard, which UComboBoxBase also uses as its default. For the inner box I use ReadOnlyColors.Unchanged, as the date selector box and the multi-date picker now do. My reading is that the panel wants the child to keep its look when read-only rather than take a themed colour, but that is an inference and I should confirm it against how Unchanged is rendered.

Both assignments to t_atb_Attachment must change together. If only the runtime one changes, the InitializeComponent block still fails to compile; if only the designer one changes, the runtime still fails. The DefaultValue attribute also has to match the value the property really starts with. Otherwise the designer will serialise a redundant setting or fail to show it as non-default, so I need to check the backing field's initial value. A test should pin that ControlType reports UAttachmentPanel. It should also check that a fresh panel's ReadOnlyColor equals its DefaultValue attribute, and that the inner box ends up with Unchanged after construction.